The data collection project dashboard has a "Custom Message" action, but nothing covers it in the view tests. Only the contributor invitation flow is checked. I want a test that proves two things. First, sending a custom message with no audience selected queues nothing, shows a prompt asking for an audience, and keeps the view open. Second, once an audience and text are given and the send is confirmed, exactly one ad hoc notification task is queued for that audience and delivered by e-mail. Without this, a regression in the custom message path would go unnoticed.

The existing test, Dashboard_FollowsTheForms_AndSendsContributorInvitations, does all of its setup inline. It wires the data collection services, the license provider, a fake ITriggerRoutingService that records every ITriggerStateInfo into a list, the contribution authentication service, a user session and a settings repository. It then creates the project defaults, builds a JobEditItem for "p1", and renders MudDialogProvider and ProjectDashboardView for campaign "Budget". After that it clicks the invitations entry and checks that a ManualTriggerStateInfo was queued. A second test needs the same dashboard, so I want that setup shared instead of copied.

I'll pull the setup into a private static helper, RenderDashboard. It takes the BunitContext and the triggers list, and it returns the rendered dashboard, the dialog provider and the JobEditItem. The invitation test keeps its assertions and its queued-trigger check against the contributor_invitation task, but it gets its objects from the helper. The caller owns the triggers list, so each test can assert on what was routed. The test keeps the JobEditItem because it needs it to look up the automation task. I prefer a helper over a test fixture or constructor setup because every test creates its own context with `await using`, and the helper keeps that pattern.

The custom message view probably pulls in more services than the invitation path does. It has a message template picker, distributor choices, a pill editor backed by variables, and something that reads debug settings. So the helper also registers fakes for IMessageTemplateRepositoryService and IDistributorRepositoryService, a real VariableService for IVariableService, and OnPremDebugSettingsService for IDebugSettingsService. Registering these for the invitation test too should be harmless. I still need to check which of them the view actually resolves, because a missing one would fail at render time. New usings come along for ChangeEventArgs, the settings, variable, distribution and notification namespaces, and EmailDistributor.

The new test opens "Custom Message" and checks that "Budget - Custom Message" appears. The first edge case is sending with no audience. Clicking "Send & Close" should raise a dialog saying "Select an audience before sending". After OK, the triggers list must be empty and the view must still be showing. This case matters because a silent send to nobody, or a view that closes and loses the user's text, are both plausible regressions.

Next the test picks an audience by firing a change on the k-multiselect select with value "3". I believe "3" maps to the submitted filter, and the assertion on the result will confirm that. It types "Please review" through PillEditor.OnEditorInput inside cut.InvokeAsync, because the editor is not a plain input, and then sends. After confirming with Yes on the "send this message?" dialog, the routing happens asynchronously, so I wait in WaitForAssertion for a single trigger.

The test should pin down the shape of what was queued, not just that something was. It must be an AdhocAutomationTriggerStateInfo whose AutomationTask.ActionModel is a NotificationAction. RecipientFilters must be exactly [Submitted], and DestinationTypes must include EmailDistributor.DistributorID. The e-mail distributor's metadata bag must carry "Please review" as EmailSubject. That last check ties the typed text to the outgoing mail and would catch the text being routed to the wrong field.